Save keys for each player are built with a clumsy leading empty-string concatenation, and in one script with runtime helper calls that depend on an extra library. The key-building should read plainly, and the stored keys and saved data must stay exactly the same.

In Start, currentWorld and the three overworld coordinates OWposX, OWposY and OWposZ are read from keys written as ""+player+"owPosX" and similar. The leading "" looks like it is there to force string concatenation. player is already a string, so player + "owPosX" gives the same key. The same pattern shows up where the checkpoint trigger writes these keys, in the clip and button totals, and in appearAfterX. There the concatenation goes through RuntimeServices.op_Addition, which is why that script needs the Boo.Lang.Runtime import. I will rewrite all of them together so readers and writers keep matching.

I am not changing behavior. The truncation to int and the rule that an OWposX of 0 means "no save" both stay as they are, even though a checkpoint at x 0 is then never restored. One thing I have to check is that player is declared as a string in every script I touch. Even if it were some other type, dropping the "" would change neither what the expression means nor whether it compiles. The check that matters is that a save made before this change still loads afterwards: same world, same spawn position, and the same totals.